When the thermostat reports no Wi-Fi networks during commissioning, the Wi-Fi list page just shows an empty list and gives no explanation. The user should be told plainly that no network is available, so they know why they cannot continue.

The Wi-Fi list page today receives its networks only through SetListWiFi, which binds the given ObservableCollection to _listWiFi. Nothing on the page looks at what it was given. An empty or missing list therefore leaves a blank page with no message. The commissioning controller re-checks page state after a scan, and the manual-request page gets a CheckState in the same change. So the list page needs its own CheckState that the controller can call. I make it read the bound source rather than keep a second field. If ItemsSource is not an ObservableCollection<cWiFiData>, or it holds no items, the page calls ShowError with AppResources.WIFI_NOT_AVAILABLE.

There are two edge cases. ItemsSource may be null when CheckState runs before SetListWiFi. The list may also have been swapped for an empty collection when the scan reported nothing. Both must show the error. A test should check that the error appears for a null source and for an empty one, and that it does not appear for a populated list. The controller's calls to CheckState probably still need a look to confirm they happen after SetListWiFi.